The enum that classifies paragraph blocks (Normal, Code, HR, BulletOrdered, Unknown and the rest) has an unreadable name. It appears across the editor organizer, the markdown export, the line classifier and the list-continuation logic, and wherever it appears it hides what the variable or parameter holds. The type should be renamed to ParagraphBlockType at every use in this file and in the other files that reference it. Behaviour must not change at all: same values, same dictionary lookups, same comparisons. The point is readability for maintainers, since anyone touching block-type handling meets this name.

In this class the block-type enum shows up in several places. It is the key type of the two private dictionaries _blockStyles and _blockColors. It is the parameter type of the public method that forwards a block type together with __x__xx_xx_xx________xx. It is the declared type of typeBefore, anchorType, the nullable nextType and typeAfter in the line-edit handling. It is also the parameter type of the two lookup members that fall back to None and Default when TryGetValue misses. The comparisons against Code, HR and Normal in the caret and merge logic use the enum's members directly. None of this is wrong. The type name is unreadable, though, so anyone reading a signature like the style lookup cannot tell it is keyed by paragraph block kind.

The cause is simply the name, so the fix is a pure rename to ParagraphBlockType. I could instead swap explicit declarations for var, which would hide the name in the local variables. That would not help the dictionary generics, the public method parameters or the member accesses such as .Code and .HR, which still need the type name. It would also leave the nullable nextType needing an explicit type, because it starts out as null. The rename is the only approach that fixes every site the same way, so I rename the type and keep all explicit declarations as they are.

Since it is a rename, semantics must stay exactly the same. The enum's underlying values must not move. Another file casts the kind to int and checks 11 <= (int)kind && (int)kind <= 13 to decide whether to use the prefix as a list marker, so reordering members would silently break that. I also keep the Func<ParagraphBlockType, ...> delegate built from the color lookup. It is passed into the classifier, and its signature has to match the renamed parameter type.

Other sites have to move together with this one, because a partial rename does not compile. These include the classifier method in Ixlerio._x_x_xx__x__x_xxxxx___ that returns the type, a separate classifier method that returns it through an out parameter, and the markdown export that tracks bx, by and curType starting from Unknown. The paragraph layout code that defaults blockKind to Normal and the list-continuation code that compares against BulletOrdered also need it. The enum declaration itself is renamed as well. Any serialized settings that store block styles keyed by this type probably persist numeric or member names rather than the type name, but I still need to check that before relying on it.

I am leaving the other unreadable identifiers in these lines alone. That includes the style and alignment types, the method names and the unreadable string literals passed to the helper. Scoping the rename to one type keeps the change reviewable and keeps the risk near zero.

For tests, the thing to pin down is that behaviour is unchanged. Style and color lookups for a known block type should return the stored value, and a missing key should return None or Default. Typing after an HR line followed by Normal text should keep the existing merge behaviour, and a Code line after the caret should still take the special-line path. Markdown export of a document with code blocks, HR and ordered lists should produce the same output as before. A compile of the full solution is the main check that no reference was missed.